The pause test asserts on TimerSystem's LevelTime, an internal value that players never see. This ties the test to timer internals that I want to be free to change or drop. The test should cover only what pausing visibly does: time scale, the pause music parameter, the menu and camera objects, and the pause and unpause signals. Timer coverage belongs with the timer and progression tests.

Today PauseAndResumeRestoreTimeMusicAndTimer records TimerSystem.Instance.LevelTime after 60 frames. It asserts that the value is frozen while paused and has grown after resuming. That is the only reason the test reads TimerSystem at all. The rest of the suite is moving the same way: other tests stop reading internal state such as LevelView.State, the hearts' IsFull, ShieldShown and hpComponent.CurrentHP. They check observable results instead, like child objects being active, the HP bar's fill amount, or unlocked achievements. The timer test in the progression suite already checks that a paused stretch is left out of the count. It runs a pause between PauseTimer and ResumeTimer and then looks at which quick-loop achievement unlocks. So pause and timer interaction keeps its coverage there, in an observable form, and probably the LevelTime accessor can then go.

I am dropping the timer assertions from this test rather than replacing them. Without LevelTime, a pause menu test has no cheap observable proxy for the timer. I rename the test to PauseAndResumeRestoreTimeAndMusic so its name matches what it checks. Everything else stays as it is: time scale 0 then 1, PauseMenuActive 1 then 0, the view and vCam active states, and the (1, 0) then (1, 1) signal counts. Before I remove any timer property, I still need to check that no other test or runtime code reads it.